The UI test base class can only cancel the program's own dialogs. Tests cannot fill in a dialog, press its OK button, or read its contents. Because of this, the port, settings, abnormality and file dialogs cannot be driven end to end. For example, a test can check that a missing port opens the preferences dialog, but it cannot check that picking a port saves it and connects. Tests need to be able to operate these dialogs the way a user does.

Today the closer timer runs every 50 ms. On each tick it finds open modal forms. Message boxes get their text recorded and an answer dequeued. Every other form has its type name added to Dialogs, and OnDialog is called on it right away, inside the tick. OnDialog defaults to setting DialogResult to Cancel. That is fine for cancelling. A handler that presses OK can trigger validation, and validation shows a message box, which is another modal loop, all while we are still inside the timer tick. Nothing also stops the same form from being handed over again on later ticks while it is still open, so a handler could run twice and Dialogs could list the form twice.

My plan is to keep a HashSet of forms already seen and only act on new ones. Instead of calling the handler directly, I'll BeginInvoke a virtual Dialog(f) on the form, which by default calls OnDialog. That way the handler runs after the tick ends, and nested message boxes are still caught by later ticks. Subclasses can then either override Dialog or assign OnDialog. I'll also add two small helpers. In<T> finds a control by name and fails unless exactly one matches. Press clicks a button found by name, or, when no control has that name, the single direct-child Button whose Text matches, for dialogs whose buttons are better found by their caption. Tests should check that a refused entry shows exactly one box while the dialog stays open, and that each dialog appears once in Dialogs.